In the telemetry collection loop, the result of converting raw hardware-monitor metrics is held in a variable called `newDel`, and the loop over its metrics uses `del` for each item. These names say nothing about what the values are, so anyone reading or changing the first-telemetry-after-config-change path or the sensitivity-filtered path has to work out the meaning from context. Please give these locals names that describe the utilization event and its individual metrics. Behaviour, logging and cache updates must stay exactly as they are.

At present, `MetricValueOperator.ConvertFromHwMonitorMetrics` takes the requirements and `rawMetrics` and returns an object whose result is stored in `newDel`. That object is then used in two branches. In the first telemetry after a config change, the code walks `newDel.Metrics`, skipping entries whose `Avg` is NaN. It updates `sensitivityAnalyzer`'s cache with each name and average, then logs the event directly. In every later reading, the code passes the event through `sensitivityAnalyzer.GetEventsApplicableToLog` with the per-metric filter dictionary, writes the result back into `newDel`, and logs it if it is not null. The names `newDel` and `del` are unclear and hide the fact that the outer value is a utilization event and the loop item is one metric.

I'm renaming `newDel` to `utilizationEvent` and the loop variable `del` to `metric`. Both are locals, so the rename stays inside this block and no signatures change. One thing to preserve is the reassignment in the filtered branch, where the filter's return value replaces the variable. The renamed variable has to keep that reassignment, or the unfiltered event would be logged by mistake. The null checks on the event and on its `Metrics` collection stay exactly as they are. So does the NaN filter on `Avg`. I'm not touching the log messages, including the Error-severity diagnostic lines, because that would be a behaviour change outside the scope of a rename. I also considered introducing a separate variable for the filtered result instead of reassigning. I'm keeping the reassignment, though, so the control flow stays identical.

No other file needs to change. A test can pin this down by checking three things. First, the first reading after a config change updates the cache only for non-NaN averages and logs the unfiltered event. Second, later readings log only what `GetEventsApplicableToLog` returns. Third, a null result from the filter is not logged.